Uploading a ZIP archive of files to a document version does not work: no service is registered with the DI container to unpack the archive, so callers cannot resolve one. Files in the archive whose full names are asked for should become new content of that version's files.

The composition root registers the file-related services one after another. IFileManager is scoped, IDownloadsService is a singleton, and ISecondaryViewFileProvider is scoped. Nothing is registered for IZipFileUploadService, so anything that asks for it fails to resolve. The implementation, ZipFileUploadService in Welletec.Plm.AppServer.Service.Files, reads the archive and matches entry full names against the requested names without regard to case. For each match it calls IFileContract.AddFileWeb on the version, which must be in the work project the session is connected to.

I register it as scoped, next to the other file services. It depends on IFileContract, which is probably session-bound. A singleton would capture one session's contract, so scoped is the right lifetime. DownloadsService being a singleton does not decide this.

A test should resolve the service within a session, upload a zip that holds matching and non-matching entries, and check that only the requested full names are returned. It should also check that the matched files' content is replaced.